The Level script's private flag that guards one-time submission of level analytics is misspelled as canSumbitData. That makes it harder to search for and read. It should be spelled correctly, and the once-per-level reporting should behave exactly as it does today.

In Level, a private bool, canSumbitData, is reset to true during setup, alongside gameTimer and canPressEscape. SubmitLevelData checks it, calls UnityAnalyticsIntegration.LevelPlayed once, then clears it so later calls for the same run send nothing. The logic is fine. Only the name is wrong, and a typo like this makes grep and code review miss it. It is part of a wider naming cleanup; other scripts are getting clearer local names such as cameraTransform, touchPoint and zombies.

The field is private, so renaming it to canSubmitData only touches this file: the declaration, the reset during setup, and the check and clear inside SubmitLevelData. It probably isn't serialized, being private with no attribute in view, so no scene data should depend on the name. A renaming tool beats a text replace here. Behaviour stays the same, so a test only needs to confirm that calling SubmitLevelData twice in one level still reports once.